The cashier (bank) button on the Super Dragon game screen ignores the login manager's cashier permission. The button's visibility depends only on whether an extended skin is in use, so players who are not allowed to open the cashier still see it. The button should appear only when the cashier is allowed and no extended skin is active. The same fault exists on the Super Dragon Deluxe screen and needs the same fix. The button script also has to keep working now that the game root exposes its singleton and its state checks as properties.

In the bank button setup, the code calls SetActive twice in a row on m_BankButton.gameObject. The first call uses LoginManager's CanShowCashier(). The second call uses the negation of IsExtendedSkin(). The second call simply overwrites the first, so the cashier check has no effect. On a normal skin the button is always visible, even when CanShowCashier() returns false. That explains why unauthorised players see the cashier.

I want both conditions to count. I am keeping the two-step shape, so the first call still sets the cashier permission. The second call then only narrows it: it uses the button's own activeSelf ANDed with "not extended skin". I read activeSelf rather than activeInHierarchy on purpose. A hidden parent panel at setup time must not wrongly switch the button off for good. Computing one combined boolean and calling SetActive once would behave the same. But Game20's button script has the same two lines, and this form lets both screens get an identical one-line fix that is easy to check. Because the first call always sets the flag explicitly, activeSelf never carries a stale value from the prefab.

The other part of this work is the root's access pattern. Every handler here reaches the root through UIGame19Root.Instance() as a method call. The spin-button refresh also calls IsRequestPending() as a method, and the scroll and skip-animation handlers call IsMyPlayNow() as a method. The root now exposes Instance, IsRequestPending and IsMyPlayNow as properties, so each call site in this file has to drop its parentheses. That covers the bet menu item, spin, scroll, the three auto handlers, the bet menu, rules, skip animation, leave, refresh, bet step, the two hold handlers and auto times. The other root members I call, such as SendBetIndex, RequestGameStart, CanSpinCheck, ChangeBetByStep, SendHoldReel, TryHoldReel and SendAutoTimes2, stay methods. Only the accessor in front of them changes.

The Game20 button script moves the other way, from Instance() to GetInstance(), to match its new root. That root documents that GetInstance() is null while no screen is on the scene. In Game20, the quit button now opens the menu through turnOnMenu() instead of calling onTurnOnExit(). The Super Dragon handlers here dereference the root directly without a null check. Handlers normally run only while the screen is up, but whether UIGame19Root.Instance can be null during teardown or before setup still needs a look. I am not changing that behaviour in this pass. Any other scripts under Game19 that still call Instance() or the method forms of the two checks will need the same update. A project-wide search for those call forms should find them.

Several behaviours must not change. The spin button must still grey out while auto-play runs or a request is pending. Click sounds must still play only when the root accepts a spin, a bet change or a hold. Scroll and skip-animation clicks must still be ignored unless it is this player's turn. Since only the accessor syntax changes around these calls, the logic stays put.

For tests, I would cover the bank button across the four combinations of CanShowCashier and IsExtendedSkin. It should be visible only when the cashier is allowed and the skin is not extended, and this should hold on both the Game19 and Game20 screens. A smoke test should then open the Super Dragon screen and confirm three things. The spin button greys while a request is pending. Scroll and skip clicks do nothing when it is not the player's turn. Bet, hold and auto buttons still reach the root and give sound only on acceptance.